The lobby-initialising state for PUN still triggers its manager callbacks (setting the room code, changing state) as plain method calls. The shared state callbacks now need to be fired explicitly, and this state must match so the project builds and lobby creation and failure still move the state machine.

In SOLBEZOStateInitializingLobby_PUN, once a room is created, the code reports the room code to analytics. It then calls OnSetRoomCode with the pending code, calls OnChangeState into inLobbyState, and raises OnLobbyCreated with the manager's room code. FailOut calls OnChangeState with deactivatingState. The manager-facing callbacks (OnChangeState, OnSetRoomCode, OnSetQueuedState, OnSetReconnecting, OnSetDeviceRole and others) are moving to a form that is fired through Invoke. The other state classes are being updated the same way. Probably the callback fields on the base state change type, which still needs a look. OnLobbyCreated is a different kind of event and stays a direct call.

I switch each of these calls to an explicit Invoke and keep their order. The room code must be stored before the state change, because OnLobbyCreated reads it back from the manager. I deliberately avoid null-conditional invocation. Silently skipping a state change would hide a wiring mistake, whereas a missing listener should fail loudly. A test should check that, on room creation, the room code is set before the state becomes inLobbyState, that OnLobbyCreated receives that code, and that FailOut lands in deactivatingState.